Exporting boreholes to a spreadsheet has no test. The borehole tests only cover importing a .hol file, so nothing checks that the export dialog, with the Excel option and the strata selected, writes a hole into the running spreadsheet. I want a test that imports one hole, exports it that way, and then reads the spreadsheet back: the hole's name in the Header sheet and its strata in the Boreholes sheet. Then a break in export shows up next to the import coverage.

Today GeoBorImpInsertsABoreholeAtItsCollarWithItsStrata does its own setup. It opens an empty drawing with PrjKit.Drawing, writes B-1.hol to a temp path (name B-1, north 1000, east 2000, collar 50, plus its strata), drives the import dialog by adding a row to HolGrd and clicking Accept, and takes the single BlockReference in the drawing. It then asserts the position and the strata data. An export test needs exactly that borehole in the drawing first. Copying the file-writing and dialog steps would give two copies to keep in step, so I will move the setup into a private shared helper that returns the block. The import test then keeps its assertions unchanged and gets the block from the helper.

The new test calls the helper and then opens GeoBoreExport. It checks the OptExl radio button, selects "STRATA" in HolLst by looking up its index (which is safer than a fixed position), and clicks Accept. To read the result it calls CreateObject("Excel.Application"), the same way the projection test of the Excel parse dialog reaches the running spreadsheet. The harness probably hands back the instance the export wrote to, but I need to confirm that.

The assertions should hold whatever the exact layout is. Header cell (2,1) should be "B-1": row 1 is probably headings, and column 1 is the hole name. In the Boreholes sheet I won't tie the stratum description to one column. Instead I check that "CLAY" appears somewhere in columns 2 through 6 of row 3, which is the five columns Enumerable.Range(2, 5) yields. That row should be the first stratum line of the hole file the helper writes, and I will check that it is.